The customer-support link that `OpenURL` opens builds its query string by pasting each value in raw. A player or server name containing `&`, `=`, spaces or non-ASCII text (Korean names, for example) breaks the query: parameters get split wrongly or arrive mangled on the support site. Each value should arrive intact, whatever characters it holds. A missing value should still come through as empty, as it does now.

Right now `OpenURL` concatenates each field (`cpid`, `userid`, `servername`, `username`, `playername`, `time`, `encryptkey` and the rest) directly after its `name=` prefix. So any `&` or `=` inside a value starts a new parameter, and spaces, `#`, `+` or multibyte characters go out unencoded. The existing comment already admits this. Escaping the whole URL would not help, because the separators must stay literal. Each value has to be escaped on its own. I'll add a small helper that calls `Uri.EscapeDataString`, which percent-encodes reserved characters and encodes non-ASCII as UTF-8. It writes spaces as `%20`, where form-style escapers write `+`. I'll apply it to every value, `encryptkey` included, and update the comment to match.

One edge case is null. Plain string concatenation in C# turns null into an empty string, but `Uri.EscapeDataString` throws on null. The helper should therefore return `string.Empty` for null so that unset fields still produce `name=` as before. `Uri` lives in `System`, so I need to check the file's usings. A test should pin down three things: a player name like `a&b=c` comes back as one `playername` parameter with the same value; a Korean name round-trips through decoding; and a null field yields an empty value, not an exception.